There is no test proving that the first battle, seen right after the opening talk, is the four-against-four replay when the player has set screen quality to its lowest value (0). Low-quality devices could quietly get a different battle setup. I want a tutorial job test that pins this down for quality 0.

The tutorial tests already drive a fresh game through EnterFirstEnterScene and watch for GUIBattle. None of them sets the quality, so they only cover the default quality. I will add a case that passes a configure callback to GameHarness setting GameDefines.Setting_ScreenQuality to 0. It then runs the game, tapping GUITaskTalkView/TalkBtn whenever the talk view shows TalkText, until GUIBattle appears, within a budget of 3000. Then it reads MBattleResult from GameStatusManager's MBattleStatus and checks that the two fleets hold 4 and 4 ships. BattleResult needs a using for GameData.BattleGameData.

The configure callback probably runs after the harness resets settings. The harness sets ScreenQuality back to 1 on each start, so without the callback this test would just repeat the default case. That reset also keeps a quality of 0 from leaking into the tests that run after this one. I check the fleet sizes rather than only that GUIBattle opens, because the point is that low quality still gets the same replay.